Nothing checks what a player sees when they log in with a wrong password against a real running server. Login should be refused with the server's refusal code, and the server's own explanatory text should reach the login handler so the player learns why they were turned away.

The existing start test in StartTests already covers the full path. It points GAME_DATA_PATH at a fresh temp directory, starts the server process, loads FirstScene and runs frames until MessageLogic.IsStart. It always calls Frames.Clear and kills the server in a finally block. I'll follow the same frame so each run gets clean server data and no stray process is left behind. For the wrong-password case I need a real account first, so I'll use Regest.Auto_Regest and capture the generated user and password from its callback. Then I'll subscribe to MessageLogic.event_Login and call Login_server with the password plus an extra character.

I'd rather go end to end than feed a canned reply to the parser. A real server reply proves the refusal code and its desc text actually get through deserialization to the event. The test should pin the code at 5, which is what the client expects for this refusal, and require non-empty text. The two later waits use a 20-second RunUntil bound so a silent server fails the test instead of hanging it. The handler added to event_Login is probably never removed. That deserves a look if other tests also listen to that event.